Sending a message over the local named-pipe channel blocks every other send in the process. If one channel's listener is not running yet, its send waits and retries while holding the shared lock, and messages to entirely different channels stall behind it. Sends to different channels should proceed independently. Also, a listener whose loop keeps failing currently spins with no pause. It should back off between attempts instead.

Right now `LocalChannel` has one static `lock_send_message` object. `SendMessage` takes it around the whole retry loop, which retries every 50 ms until delivery or until `timeOut` passes, and the default `timeOut` is `Timeout.Infinite`. So a send to a channel with no listener can hold the lock indefinitely and starve sends to unrelated channels. The lock only needs to keep concurrent senders to the same pipe from overlapping. I'll key it by `serverChannelName`, using a `ConcurrentDictionary<string, object>` with `GetOrAdd` to create one lock object per name. `GetOrAdd` may call the factory twice under a race, but only one value is stored and returned, so every caller locks the same object. Entries are never removed. That is probably fine for the small, fixed set of channel names the app uses. Same-channel sends stay serialised as before.

In `Listen`, the background loop catches every exception and immediately goes round again. If the pipe server can't be created, for example because the name is already taken, that loop burns a core. A `Thread.Sleep(50)` in the catch stops the spin, and it matches the sender's retry interval. I'll update both doc comments. The other `LocalChannel` copy needs the same edits.

A test should show that a send to an unheard channel with an infinite timeout no longer blocks delivery to a live channel. It should also show that two sends to the same channel still don't interleave.